The UI tests tap buttons by looking each one up by name in the scene and passing the result to the tap helper. When the button is missing or inactive, because a popup is covering the screen, a scene didn't finish loading, or a window never opened, the test fails without saying which button it wanted or what was on screen. That makes failures slow to diagnose. Tapping a button by name, or by a path such as a table and child, should fail with a clear message that names the missing object and includes the current popup text. This should work the same way in every test class.

Today every test in this class taps a UI control the same way: it calls GameObject.Find with a button name and hands the result to the shared Tap helper in the GameTest base class, which forwards it to UICamera.Tap. There are around a dozen such calls here: the lobby buttons in Open and OpenSweep, the sweep add, start and buy buttons, ChallengeButton, ConfirmButton, TakeAllButton, and the invite and score close buttons. The same pattern repeats across the battle, shop, tutorial and debug tests, and in LoginToMenu in the base class.

The problem is what happens when the lookup fails. GameObject.Find returns null for a name that doesn't exist or whose object is inactive. That null goes straight into UICamera.Tap, which probably throws a null reference error or fails somewhere unrelated. Either way the test report doesn't name the button and doesn't show what the game was displaying. In practice a missing button usually means an unexpected popup, such as a server error or a "no time left" prompt, sitting over the screen. That popup text is exactly what I need to see. The RunUntil assertions already pass Scenes.PopupText() as their message for this reason, but the taps don't.

I'll add a string overload of Tap to GameTest. It looks the object up with GameObject.Find, asserts that the result is not null with a message built from the name and Scenes.PopupText(), and then calls UICamera.Tap as the existing helper does. I'm keeping the GameObject overload, because some callers already hold a reference. I considered two alternatives. Putting a null check inside the GameObject overload would still fail loudly, but at that point the name is gone, so the message couldn't say what was missing. Writing an Assert.NotNull before each call site would repeat the same two lines dozens of times and would drift. A name-based overload keeps each call site to one short line and puts the diagnostics in one place.

Because GameObject.Find accepts hierarchy paths, the overload covers paths as well as plain names. The shop test that taps "IapTable/" plus a button's name relies on that, and the comment should say "name or path". One edge case is that GameObject.Find only returns active objects. A button that exists but is hidden behind a deactivated root will now produce the clear failure rather than a confusing one, which is the behaviour I want. If two objects share a name, Find returns one of them. That is unchanged from today, since the lookup is the same call.

Then I'll convert the call sites mechanically. In this class that covers Open, OpenSweep, the sweep add, start and buy steps, the challenge, confirm and take-all buttons, and the invite and score close buttons. The same conversion applies to the battle, debug, tutorial and shop tests and to LoginToMenu. Places that call GameObject.Find for a reason other than tapping stay as they are, such as fetching the SearchManager component or polling for SelectFaction2 inside RunUntil. Those calls need the object itself or a null check inside a wait.

The existing tests already exercise the happy path of every converted tap, so they should keep passing unchanged if the lookup and tap behave as before. The new part worth pinning down is the failure path. Tapping a name that isn't present should fail the assertion with a message that contains the missing name and the current popup text, rather than throwing a null reference error.